The JSON property attributes on ElsterErgebnis spell out the full System.Text.Json.Serialization namespace on every line, while the file imports a namespace these attributes do not come from. This makes the record noisy and hard to scan. It should read cleanly, and the JSON property names and behaviour must stay exactly as they are.

Right now the file imports System.Text.Json, but every property of ElsterErgebnis carries a fully qualified System.Text.Json.Serialization.JsonPropertyName attribute. That import does nothing for these attributes, so the long prefixes are what make them compile. The clean fix is to import System.Text.Json.Serialization instead and write each attribute as plain JsonPropertyName. I would rather switch the import than add a second one, because the System.Text.Json import looks unused once the attributes are shortened. I still need to check whether anything else in the file uses types such as JsonSerializer or JsonElement. If something does, it needs that namespace from somewhere, either a kept import or a project-wide one.

The serialized names "ok", "code", "text", "response", "server" and "pdf" have to stay character for character. The payload is probably read by something outside this record, so shortening the attribute must not touch the string argument. The property types and init accessors also stay as they are. I am making the same kind of tidy-up in neighbouring files: dropping fully qualified JsonElement and JsonSerializer references and giving vague locals clearer names. A test should round-trip an ElsterErgebnis through the serializer and check that the keys and values come out unchanged, including a null Pdf.